Per-loop values in the loop calculator view get out of step with the selected loop. A jagged-array converter handles brushes and visibility flags, but it only works when the binding supplies a row parameter. That means a plain per-loop array, such as one border width per loop, cannot be bound through it. I want per-loop values that have no row index, including border widths, to bind and follow the chosen loop.

Today GetFromJaggedArrValue returns UnsetValue unless values[0] is a string, values[1] is an Array and the parameter is a string. It parses the loop from values[0] and rejects anything at 8 or above. It then always indexes twice, first by loop and then by the parsed row. A flat array indexed only by loop can't pass through it. I also want to bind a border width per loop, and the converter has no way to turn an int into the Thickness that a BorderThickness target expects. It only converts bool to Visibility.

I'd rather keep one converter than add a parallel single-index one, so I'll make the parameter optional. The loop index always applies. The row index applies only when the parameter is a string. An int becomes a Thickness only when targetType is Thickness. Everything else goes through unchanged, and the existing jagged bindings keep their behaviour. One edge case: a flat array bound with a stray parameter would still be cast to Array, so the XAML bindings need a look. Other files make related per-loop changes, so the bindings that rely on this need checking too. Tests should cover three cases: a jagged lookup with a parameter, a flat lookup without one, and an int to Thickness conversion. They should also confirm that loop 8 returns UnsetValue.